The project tests drive modal dialogs with their own polling helper: a thread-pool timer, a list of timers to dispose, a separate "answer a dialog" routine and their own way to start and close projects. The design-mode and central-control tests each carry a similar copy, and they have drifted apart. The project tests are also flaky: right after a save, "is the document saved?" sometimes comes out false. Please make these tests use the shared dialog driving and project setup and cleanup that the other suites use, and make the save assertions reliable.

Today the project tests have their own `WhenShown`. It starts a `Threading.Timer` every 50 ms, and from the pool thread it calls `BeginInvoke` on `Window` to look for the first visible open form that matches. It then sets a `done` flag, disposes its timer and runs the action. The timers build up in `_polls`, and `Dispose` cleans them up. `Answer` reuses this to click a button by caption on any dialog at all. `Dispose` also checks `Window.ActiveDocument.Saved`, answers "No" when needed and clicks `_appMenu_Close`. `NewDragAndDropProject` confirms the file property dialog and clicks the drag-and-drop link. The design-mode tests have a near copy in `WhenReady`. The central-control tests hang an `Application.Idle` handler off the close. The old shared `ProgramUnderTest.WhenShown` also relies on `Application.Idle`, and that is why each suite grew its own poller. Idle can fire once inside a modal loop before the dialog is shown and then never again.

I want one mechanism for all of them. `ProgramUnderTest` gets a WinForms `Timer` that ticks in the loops of modal dialogs too. For each visible form with a handle that it has not already handed over, it calls `BeginInvoke` on that form. Doing the work from the loop and not from the Tick matters under Mono, which does not raise Tick again while a Tick is running. Done this way, a dialog that the action itself opens still gets answered. That is what the nested quotation test needs: project dialog, then indoor units, then Back, then the project dialog again. `WhenShown(match, action)` and `WhenShown(Of T)` sit on top of it. `Answer` in the new version matches only message boxes, by the type name "MessageBoxForm". So the captions the project tests answer ("Cancel", "No", "OK", "Yes") have to come from real message boxes. I should confirm that for the two "OK" cases, remove-all-recent and system copy, because the old `Answer` would also have clicked an ordinary dialog.

With that in place, the project tests lose their private `WhenShown`, `_polls` and `Answer`, and call the static `ProgramUnderTest` ones. `NewDragAndDropProject` moves to `_program`. It must do what the local one did: confirm `FileProperty`, click `_startDragAndDropModeLinkLabel` and return `Window.ActiveDocument`. The closes in `SavedProject` and the save tests go through `_program.CloseProject()`, and so does `Dispose`. I still need to check that `CloseProject` answers "No" to the save question and does nothing when no project is open, because `Dispose` runs after tests that have already closed. `ClosingAsksToSaveAChangedProjectAndCancelKeepsIt` keeps its explicit `Answer("No")` and `_appMenu_Close`, since the prompt itself is what that test checks.

The flakiness has a separate cause. `Saved` compares a fresh save with the file on disk. The timestamp of the zip entry moves in two-second steps, so if the save and the check fall in different steps, the bytes differ and `Saved` is false. Before the save that `SaveAsThenOpenGivesBackTheProject` asserts on, and before `_appMenu_Save` in the save-again test, I wait until the clock is in an even second with at most 200 ms gone. I poll every 10 ms. That leaves plenty of room for one save and its check.

One edge case is timers that never match, such as an `Answer` that is never consumed. They would keep ticking, because they now live in the shared `Waiting` list and no suite disposes them per test anymore. I should make sure something clears `Waiting` between tests, probably `CloseProject` or the fixture. The `timer.Enabled` check inside the invoked callback stops a disposed watcher from acting a second time.

The existing tests cover the behaviour: the quotation test's two project dialogs, open and save round-trips, the recent-file links, and the system tab counts after copy and delete. The new part they pin down is that `doc.Saved` stays true right after Save and Save As, run after run.